The race and garage test classes each carry private copies of the same helpers: checking whether an object is shown, holding a body inside a trigger, and crossing the finish line. The garage copy of the finish crossing skips moving the vehicle to the mark and waits a different number of frames. Give all game tests one shared, consistent set of these helpers.

Right now RaceTests and GarageTests each define their own Shown. RaceTests also has a Stay helper that sends OnTriggerEnter2D and then OnTriggerStay2D. The two CrossFinish helpers differ. The race one moves the vehicle to the finish x, runs a frame, sends the trigger with the Vehicle object and waits 90 frames. The garage one only sends the trigger with Vehicle/FrontWheel and waits 60 frames, so the vehicle never actually reaches the mark. GarageTests' Trapped also loops 320 single-frame OnTriggerStay2D sends plus 120 frames, where one enter-and-stay is probably enough if the trap reacts to a stay that persists.

I'll move Shown, Stay and CrossFinish into GameTest as protected statics, so each exists once and the race behaviour becomes the standard. The base class can't use RaceTests' Move helper or its Vehicle property, so CrossFinish finds "Vehicle" and sets its position there, keeping y. Then I delete the copies in both subclasses. Trapped becomes Stay followed by 440 frames, the same 440 total as 320 plus 120. The garage tests that finish a race should still pass now that the vehicle is moved, and the 90-frame wait is longer than before. The trap test needs a look to confirm a single stay triggers the trap and that it fires within those frames.